A spline paused by a RemoveSpline trigger resumes as soon as any collider leaves that trigger, not only the player. Stray objects such as enemies or props can therefore restart movement too early. The spline should resume only when the player exits the trigger.

Right now RemoveSpline's OnTriggerExit takes no Collider parameter. It sets trigerOnce back to true and resumes the splineMove on every exit, whatever object left. The enter path already filters on the player. The exit path should match it, so I'll give OnTriggerExit a Collider parameter and apply the same tag == "Player" check before resetting trigerOnce and calling Resume. An alternative would be a physics layer setup that keeps other colliders out of the trigger, but that puts the behaviour in scene configuration rather than the script, and it is harder to pin down in a test.

The existing world test currently sends a bare Add<Collider>() as the exiting object, which only passes because of this loophole. I'll rename the test and send Player() on exit instead. It should pin down the order: pause once on entry, stay moving on re-entry until the player leaves, then pause again on the next entry, and resume when the player leaves again. A further case, where a non-player exit leaves the spline paused, would be worth adding.